Code that uses the data category enum cannot compile or resolve many of the category names it actually uses. Names such as Voltage, VWaveform, RefCurrents, PERCENT, FirmwareVersion, FREQUENCY, TEMP and others should be accepted as names for the existing categories. There is also no category at all for magnitude-calibration scalars, which callers need. The status enum likewise lacks NoError and NONE for the valid status. Every name callers use should resolve to the right existing value, without renumbering anything.

Today DataCategory in PassiveControllerEntities has one upper-case name per value, ending at TEMPERATURE = 11. Two switch methods map each category to a number. TEMPERATURE maps to 10, and anything unlisted falls to the default of 0. Callers use a much wider set of names: mixed-case forms like Voltage and Current, short forms like V, I and U, and domain names like VWaveform, RefCurrents, SW_VERSION and PHASE_ROTATION. None of these exist, so those callers break. Calibration scalars have no category at all.

I want to add the missing names as enum aliases whose values point at the existing members. A separate lookup table or a string-mapping helper would work only where names pass through that helper. Code that names the member directly, or uses Enum.Parse, needs the names on the enum itself. Aliases also leave every numeric value unchanged, so stored or transmitted values stay compatible. Scalar is different. It is a genuinely new kind of data, so it gets its own value, 12. Both switch methods need an explicit case for it, or it silently falls to the default of 0. I give it 10 in both, the same as TEMPERATURE. The status enum in the data namespace gets NoError and NONE as aliases of STATUS_VALID in the same way.

There is one edge case. Once a value has several names, ToString on it is not guaranteed to return the canonical upper-case name. Enum.GetValues also now contains repeats, and GetNames now lists several names for one value. Any code that prints categories or iterates over them still needs a look. Tests should check that each alias parses and compares equal to its target. They should check that Scalar returns 10 from both switch methods, and that existing values such as TEMPERATURE still return 10.